The sale detail report methods in this business-layer class (GetList, GetlxList, GetFZSaleDetailReport, GetFZlxList, GetFZFZGetBillCourse, GetFZFZGetBillCourseDetail) keep the phone-interface implementation for the edition in a local named `baseinface`. That is a misspelled, unclear name, and other report classes use other misspellings for the same thing. The code is harder to read and to search. The local should have one clear name that matches the naming used across the codebase. Nothing visible should change: same method signatures, same calls to the interface, same DataTable handling and same results.

Each of the six report methods begins the same way. It asks `PhoneInterfaceManger.getPhoneInterfaceVersion` for the `BasePhoneInterface` that matches the edition name. GetFZSaleDetailReport reads that name from `back.EditionName`. The method stores the result in a local called `baseinface` and calls one method on it straight away: GetSaleDetailReport, GetSaleDetaillxReport, GetFZSaleDetailReport, GetFZSaleDetaillxReport, GetFZFZGetBillCourse or GetFZFZGetBillCourseDetail. The returned DataTable then has missing columns such as SizeID, BTypeID_ or STFullName added before it is mapped into the report lists. The local is only a handle to the versioned interface, and its name is what needs fixing.

The problem is naming only. `baseinface` looks like a garbled "base interface", and it gives a reader nothing to search for. Other report classes in the same namespace hold the same object under a different misspelling, `intferface`. That makes it hard to grep for every place the versioned phone interface is used. I am renaming this local to `phoneInterface` in every method here. The stock-sale report methods that use `var intferface` get the same name, so one name covers the concept everywhere.

I choose `phoneInterface` over a cleaned-up `baseInterface`. The second would echo the type name `BasePhoneInterface` but drop the "phone" part that says what the object is. It would also read oddly next to the factory name `getPhoneInterfaceVersion`. I am not switching these declarations to `var`, even though the stock-sale methods use it. Keeping the explicit `BasePhoneInterface` type keeps this change to the name alone. I am also leaving the oddly named interface methods alone, such as GetSaleDetaillxReport and GetFZFZGetBillCourse. Renaming those would reach into the interface and every implementation, which is a larger change with more risk than a local rename.

There are not many edge cases for a local rename. I need to catch every use in each method body. Each method uses the local only once after declaring it, so a missed reference would be a compile error rather than a hidden change in behaviour. I will check that no field, parameter or other local in these methods is already called `phoneInterface`, so nothing gets shadowed. The arguments stay exactly as they are, including the literal "1", "1", "1" flags, `NotZreo` and `Dtypeid` in GetList. The `.Copy()` on the GetFZFZGetBillCourseDetail result also stays. Nothing about which interface version is chosen changes.

Alongside this, the wider cleanup tidies other names. In the data layer the procedure argument dictionary `pranm` becomes `procedureArgs`. In the service layer, callers move from `FzGetDaata` to `FzGetData` and from `GetDstance` to `GetDistanceAndDayMileage`. The methods behind those names have to be renamed too, and every caller updated. I still need to search the solution for any remaining references, and for reflection or string-based lookups of those names, before I rely on the compiler alone. The local rename in this file needs no such search, because locals cannot be seen outside their method.

Because behaviour should not change, the best test is a regression check rather than a new assertion. For a fixed edition and database, each of the six methods should return the same list contents as before. That includes the defaulted columns like SizeID, BTypeID_ and STFullName being present when the interface does not supply them. A clean build of the whole solution is the main check that no reference to the old names is left.